Message box icons are specified through many overlapping MessageBoxIcon names (WARN, WarningIcon, DeviceWarning, AlarmWarning, AlertGrey, Caution, Exclamation, and others) that all mean the same warning or error look. Callers should use one consistent set of names so that dialogs look alike and the enum stays maintainable.

This file shows invalid-data and general warnings through _messageGuiService.ShowSmallMessageBox, in four places, all with MessageBoxIcon.WARN. Other callers express the same intent as WarningIcon, DeviceWarning, AlarmWarning, AlertGrey, Caution, Exclamation or MessageBoxIconWarning, and errors as ErrorIcon or DeviceError. Because the enum is being reduced to a small semantic set, Warning and Critical, every caller across the GUI has to move to those names. Otherwise it will not compile once the old members go. I'm choosing a consolidated enum over aliasing the old names onto Warning, because aliases would keep the clutter and let new code pick arbitrary names again.

In this file each WARN becomes Warning. The title, the null default action, the workactions and the text areas stay as they are. A quick sweep of the files I edit for usings that are no longer needed is worthwhile too. A test or visual check should confirm that these dialogs still render with the warning icon and that no old enum member is referenced anywhere.